There is no test covering what happens when a user presses delete on a newly created modification request. Deleting should first send the user to a confirmation page and leave the request in place. Without a test, this could regress silently and requests could be lost without confirmation.

The test class already drives the web panel through Press with event names such as W0001EBUTTONDISPARETAREAS.CLICK and checks the returned HTML. There is no case for the delete button on a request row. I want one that fires W0001EVDELETE.CLICK.0001. It should assert that the response is a redirect, meaning the "Object moved to" body with a link to mensajeborrar.aspx. It should also assert that the query carries the row's keys, the ",MTULUM,1,SMP,77" fragment. Pinning those values ties the confirmation to the correct request and not just to any redirect.

The other half is that nothing is removed yet. I check this by counting rows in AL23SolicitudModificacionPropietario through TestRoot.Scalar on the DEFAULT datastore and expecting 3, which is probably the seeded count. If the panel deleted the row before confirming, the count would drop, so this assertion guards that ordering. I only check a fragment of the URL because the leading query parameters may vary.